There is no single place that relates a village building to its power-up item or its building currency (token), or goes the other way. Code that starts from a building, such as marking that building's tutorials complete when the player already owns it, has nothing to ask. I want lookups both ways, with item types that belong to no building giving the "none" building type.

InventoryItemTypeUtils already answers questions about item types, such as IsPowerUpType and the fixed type count, but it has no building-to-item mapping. The new TutorialSystem method needs it to build the "_POWERUP_AIMLINE"-style suffix from a building type. I plan to rely on VillageBuilding.Type, the POWERUP_* items and the *_BUILDING_CURRENCY items all listing aimline, sticky, warp, icewand and bouncy in the same order. With that, each mapping is an offset from POWERUP_AIMLINE or AIMLINE_BUILDING_CURRENCY. I prefer this to switch statements or a dictionary because it stays short and symmetric, and I state the ordering assumption in the doc comment so nobody reorders the enums silently.

The reverse lookups must reject anything outside their range. For power-ups I reuse IsPowerUpType. For tokens I check the inclusive range from AIMLINE_BUILDING_CURRENCY to BOUNCY_BUILDING_CURRENCY. Anything else returns VillageBuilding.Type.NONE. The forward lookups assume a real building and do not guard against NONE. What NONE would map to depends on its numeric value, which I still need to check, so passing it should probably be avoided or handled.

Tests should round-trip all five buildings both ways and include both ends of each range. They should also check that neighbouring non-power-up and non-currency types give NONE, so any reordering of the enums breaks a test.